The player view model's time display is wrong in two places. When playback reaches the final screen, the seek bar and elapsed time jump back to zero instead of sitting at the end of the file. The current-time field also just repeats the overall position, when it should show the start time of the block now playing. On top of that, stopping playback and releasing a block is scattered and inconsistent between shutdown, reader close, block load and the final screen. Please fix the display and make teardown behave the same everywhere.

Right now `UpdateTime` computes the whole-file position as 0 whenever `reader` is null or `blockIndex >= reader.BlockCount`. `ShowFinalScreen` sets `blockIndex = reader.BlockCount`, so the final screen always reports zero. That is why the seek bar snaps back to the start at the end. It also assigns the same text to both `CurrentTime` and `ConnectTime`. I want the final screen to report `SeekMaximum`. I want `CurrentTime` to show the block's start time, taken from `blockStarts`, while `ConnectTime` keeps the running whole-file position. To avoid going out of range I clamp the index with `Math.Min(blockIndex, reader.BlockCount)`. That assumes `blockStarts` holds an entry for index `BlockCount`, probably the end time of the file. I need to confirm that where `blockStarts` is built, or this will throw on the final screen.

The teardown problem is duplication. `ShutDownReader`, `LoadBlock` and `ShowFinalScreen` each call `timer.Stop()` and/or `player.CloseMedia()` before `ReleaseBlock()`. `ShutDown` does its own version with null-conditional calls, and `ShowFinalScreen` only closes the media without stopping the timer. Releasing a block always means stopping playback, so I'll move `timer.Stop()` and `player.CloseMedia()` into `ReleaseBlock` and drop them from the callers. That also means the final screen stops the timer, which it did not do before.

`ShutDown` then becomes: return early if `player` is null, call `ShutDownReader`, dispose the player, and save the volume. I'm replacing the `settings == null` guard with a `player == null` guard. I'll check that `player` and `settings` are always created together, probably in the constructor. If they are not, `settings.SetSetting` could hit a null. The early return also makes a second `ShutDown` call harmless only if `player` gets cleared. I should check whether anything relies on that, because `player` is disposed but left non-null here.

The playback tick currently repeats the body of `MoveTo` inline so it can pass `false` to `OperationRangeMilli`. `MoveTo` itself always passes `true`. Instead of keeping two copies, I'll give `MoveTo` an `isseek` parameter. The tick calls it with `false`. The start offset in `LoadBlock` and the seek handler call it with `true`, because a seek should not replay playback state changes. The behaviour stays the same; there is just one path.

In `LoadBlock` the background size logic is also tangled. The video branch calls `reader.GetDisplaySize`. The image branch reads pixel dimensions back from `BackImage` after setting it. Both then assign `backSize` and call `FitBackground`. I'll have the video branch set `backSize` and fit directly. The image branch will go through the background-setting helper, so that helper has to set `backSize` from the bitmap's pixel size and fit the background. I need to confirm it does both. The drawing layer then takes its size from `backSize`, and the existing `size.IsEmpty` check still guards creating `DrawableBitmap`.

A test should load a file, play or seek past the last block, and check two things on the final screen: `SeekValue` equals `SeekMaximum`, and `CurrentTime` shows the last entry of `blockStarts`. During playback, `CurrentTime` should stay at the block start while `ConnectTime` advances. Seeking into the middle of a block should give the same drawing as playing up to that point. Calling `ShutDown` both before and after a file is opened should not throw, and the volume should still be saved.